The generated message classes in the BelriTra namespace are cluttered with redundant parentheses and casts around the field-id dispatch, such as `switch ((fieldId % 10))` and `(int)(fieldId % 10)` on an expression that is already an int. The noise makes these methods harder to read and review, and it may draw style warnings. The expressions should be tidied so they are clean, with the dispatch behaving exactly as before.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `(fieldId % 10)` wrapped in a second pair of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The last digit picks a case, and the exact check on the full id (1845883 for userPswd) decides whether anything matches. Dropping the extra parentheses leaves that logic alone: same operands, same operator, same cases. I keep the two-level dispatch as it is. Rewriting it as a direct switch on the full id would alter the structure of generated-style code, and that goes beyond a readability cleanup.

The same pattern runs through the sibling message classes, so I apply it there as well. In getElementInstance I remove the `(int)` cast on an int modulo, the doubled parentheses around switchValue, and the parentheses around a lone `fieldId` before `% 10`. Since `fieldId` is `int` or `Int32`, each result keeps its type. A test only needs to confirm that known ids, such as 1845883, still route and match, and that other ids ending in the same digit still get false, null or the default.